The routing list panel and its edit dialog need to move to the current layout API. Child views are still added by chaining InitSubViews(...) calls onto LinearLayout constructions, and the button row's height is set through SizeSpec.WrapContent. Both forms belong to the older API, so this file probably no longer builds with the current toolkit. I want the panel and dialog written against the current API, with exactly the same result as today: the same children in the same order, the same spacing, ids and visibility rules, and the same fields pointing at the same controls.

Right now the panel's main pane is a vertical LinearLayout with Spacing 5. Its children are supplied by calling InitSubViews(...) on the constructed layout: the ItemList list box first, then a horizontal "__buttons" row whose own children are also chained through InitSubViews. That row holds Add..., Edit... and Remove. The edit dialog builds its content the same way. It has a column of labels, text fields, the pads list box, the channel mask picker, a nested horizontal row with Select All and a hint text, a run of checkboxes, and OKCancelButtons. Several children are assigned to fields inline, for example ItemList, EditButton, RemoveButton, _name, _aliases, _padsList, _channelMask and the checkbox fields, because handlers and loading code refer to them later.

The layout API has moved, and I expect sibling panels to need the same kind of renames, such as ColorScheme members like Backgrounds and ColorNames. The chained InitSubViews method no longer fits. Child views now go into an InitSubViews member inside the object initializer, filled by collection-initializer syntax. The wrap-content height value now sits on AutoSize instead of SizeSpec. So the fix is mostly mechanical: each `}.InitSubViews(...)` chain becomes an `InitSubViews = { ... }` entry next to Spacing, Id, Gravity and the other properties. The closing parentheses of the old calls become braces.

One detail decides whether this compiles and keeps its meaning. Inside an object initializer, a child written as `ItemList = new ListBox...` inside the `InitSubViews = { ... }` braces reads as an attempt to set a member named ItemList on the InitSubViews value, not as an element to add. That is either an error or the wrong meaning. So every inline field assignment has to be wrapped in parentheses, like `(ItemList = new ...)`, so that it becomes an ordinary expression element. The assignment still happens and the created control is still added. Children that are not assigned to a field, such as the Add... button, the labels, the TextView and OKCancelButtons, need no parentheses. I could instead build the controls into locals first and then list them, but that would rearrange a lot of code and separate each control from its place in the layout. Parenthesising keeps the tree readable and the diff to behaviour close to zero.

The nested cases need care. The "__buttons" row sits inside the main pane's InitSubViews, and the Select All row sits inside the dialog's InitSubViews. Both become their own nested initializers, and the braces have to close at the right levels. The order of children must stay exactly as it is, because LinearLayout places them in sequence. I also have to make sure the comma after the ItemList element survives, so the button row is still a sibling and not part of the list box's initializer. Properties like Gone, MarginTop, Width = -1 and the click handlers stay untouched.

Beyond this file, any other place that still uses the chained InitSubViews form or SizeSpec will need the same treatment. That includes whatever builds the other panels, so I'll search the project for remaining uses instead of assuming this is the last one.

For testing, I'd construct the panel and check that the main pane has the list box followed by the "__buttons" row. That row should hold three buttons in order, and ItemList, EditButton and RemoveButton should be non-null and identical to those children. The row's height should be wrap-content. For the dialog, I'd check the child order and that each field refers to the control actually placed in the layout. I'd also check that the Gone flags still follow ShowAliases, SupportsMultiValue and the other context checks, and that the Select All row still contains its button and hint.